The game-level script config table is stored under a combined abnType-plus-id key. Gameplay code that wants every script row belonging to one A/B test group has no direct lookup for that group. Today it has to scan the whole table and filter by abnType. I want a per-test-group view of the table, keyed by id, that is built once all configs are loaded. Asking for a group with no rows should return an empty result, not null. The header comment should also name the table as gameLevelScript.

Right now GGameLevelScriptConfig keeps one static LongObjectMap, `_dic`, and getGDic() returns it. Getting everything for a given abnType means walking that whole map. The sibling generated configs (GMapLevelConfig, GGameLevelStreakConfig, GGamePersonalRankConfig, and GGameLevelDynamic3ConditionConfig, which is also moving to the combined long key) are getting the same treatment, so this class should match them. I'll add a static two-level IntObjectMap, abnType to (id to config), and rebuild it in a static afterReadConfigAll() by iterating `_dic` with computeIfAbsent.

The index is derived from `_dic` rather than kept up to date by setGDic/addGDic. That keeps the incremental-update path simple, but the index is only correct after afterReadConfigAll runs, so it has to be called after hot-reload as well. The loader side still needs checking to make sure the call is wired in for this class. Rebuilding means assigning a fresh map instead of clearing the old one, so stale groups disappear when they are removed from the table.

The new overload getGDic(int abnType) returns a fresh empty map when the group is missing, so callers never have to check for null. A test should cover several things: rows with different abnTypes end up in separate inner maps keyed by id; an unknown abnType gives an empty, non-null map; and after addGDic followed by afterReadConfigAll, a row whose key was removed no longer appears.